The screen snipping feature leaks GDI bitmaps. Each capture leaves the resized screenshot undisposed. In high contrast mode, every background repaint allocates a new copy of the background image that is never freed. Repeated snips and repaints should no longer pile up graphics resources.

Today the snip flow passes `ResizeImage(bitMap)` straight into the `Snippet` constructor inside a using block. The `Snippet` form gets disposed, but the resized bitmap it was built from never is. In `OnPaintBackground`, when `SystemInformation.HighContrast` is on, the code wraps `BackgroundImage` in `new Bitmap(...)` on every paint and hands it to `DrawImage` without disposing it. So each repaint leaks a full-screen-sized bitmap.

The fix is to hold the resized bitmap in its own using scope, stacked outside the `Snippet` using. That way it is disposed after the form, which still refers to it. For painting, `DrawImage` can take `BackgroundImage` directly, so no copy is needed. I should confirm that `Snippet` does not dispose the image itself, since that would mean a double dispose. I should also check that nothing reads the bitmap after the using block ends. A test should snip repeatedly and repaint in high contrast mode, and check that the GDI object count stays flat.